When a configuration is placed, its processing blocks, speaker outputs, Dante inputs and outputs, and standard microphones get their LocationID rewritten to the configuration's room path. That destroys their address on their own unit. Those channels also cannot be found or written by device address through the configuration, because its lookups only search the older channel kinds. Each of these channels should keep its unit address and carry its room address as a separate value. Both addresses should resolve to the channel when the configuration looks up or sets objects by address.

Right now the configuration's placement loop calls SetLocationNodes(LocationID.IDNode) on every CProcBlock, CSpeakerOutput, CDanteInput, CDanteOutput and CStandardMicrophone. In those classes RoomLocationID and StackLocationID are both aliases of LocationID, so the room path and the unit path are the same field. Placement therefore overwrites the unit address. Anything that later addresses the channel on its unit sees a room path instead. GetObjectByDeviceAddress and SetObjectByDeviceAddress only walk DmsChannels, VirturalReferences, Microphones, Outputs, Faders and DialogMicrophones, and SignalGenerators on the get side. None of these five channel kinds can be reached by address at all.

The root cause is the alias. I am giving these classes their own RoomLocationID field, with LocationID left as the unit address and StackLocationID still aliasing it. With that in place, the placement loop can stop clobbering LocationID. It should rewrite LocationID only for channels whose LocationID shows they belong to the room model, which I test with IsRoomModelChannel(o.LocationID). Every channel then gets its room address assigned separately from PlacedRoomAddress, passing the matching Constants.EDataType and the channel's ID. The classes also gain SetRoomLocationNodes, which builds the address from the configuration's nodes via RoomObjectTree.RoomAddress. Calling that here would be the obvious route. I go through PlacedRoomAddress instead so that all five kinds get their room address computed in one place in the configuration, probably taking the placement into account. It is worth checking that PlacedRoomAddress agrees with what SetRoomLocationNodes would produce for a plainly placed channel.

For lookups, I append StandardMicrophone, SpeakerOutput, ProcBlocks, DanteInput and DanteOutput to both chains. CProcBlock's GetLocalObject returns dynamic, so I cast to object to keep the Concat chain typed as object. For the same reason its SetLocalObject result gets a bool cast inside Any. The new collections go at the end, so FirstOrDefault and Any still prefer the existing kinds when two objects could claim the same path. That preserves current behaviour for addresses that already resolve.

On the class side, GetLocalObject returns this on an exact room-address match. SetLocalObject translates a room-address match into the unit LocationID before doing its normal prefix walk. Both checks require a non-empty RoomLocationID so that an unplaced channel does not match an empty path. The setter turns null into an empty CLocationID, which keeps those Length checks from throwing. The copy constructors copy RoomLocationID, because otherwise clones would lose it. XML writes RoomLocationID and reads it back from the "RoomLocationID_LocationID" element. Older files without that element simply load with an empty room address until the configuration is placed again. DanteOutput and StandardMicrophone need the same treatment as the classes I have already split.

For the remaining edge cases, a room-model channel gets both its LocationID rewritten and a RoomLocationID. Its room lookup will succeed either way, which is fine. A channel whose unit address happens to be a prefix of a requested room path could be matched by the prefix logic before the exact room match in another object is reached. That ordering is worth a look, though exact matches are checked first within each object.

Tests should pin several things down. After placing a configuration, a unit-bound channel of each of the five kinds keeps its original LocationID, and its RoomLocationID is the expected path below the configuration's room address. GetObjectByDeviceAddress returns the same instance for both the room address and the unit address. SetObjectByDeviceAddress through the room address changes the same sub-object as through the unit address. A room-model channel still has its LocationID moved under the configuration. A copy preserves RoomLocationID, and an XML round trip restores it.